The shithila-dvitva checks in this prosody code compare an akshara's base letter against bare decimal numbers: 3248, 3249, 3251 and 3294. Nobody reading or reviewing the rule can tell which Kannada letters these are without looking each one up. That makes it hard to check the rule against the grammar it encodes. Related code elsewhere in the project has the same problem. I want these checks to name the letters they mean, directly in the source. Scansion results must not change at all: every verse should get the same laghu/guru marks and the same shithila-dvitva flags as today.

Two blocks here decide shithila-dvitva. The first looks at the current akshara, `EeginaAkshara`. The second looks at the next one, `MundinaAkshara`, and runs only when the current akshara is `Lagvaadi`, has no following space, and a next akshara exists. Each block has two branches. The first branch tests whether `VarnaMaale` is 3248 or 3249, with exactly one ottakshara ending in ಗ, ದ, ವ or ಜ. The second tests 3251 or 3294, with one ottakshara ending in ಗ, ದ or ವ, and then looks at `HasSucceedingSpace` and `IsAnuswara`. The logic is fine. The trouble is that those four numbers mean nothing to a reader.

Converting them, 3248 is U+0CB0 ರ and 3249 is U+0CB1 ಱ. 3251 is U+0CB3 ಳ and 3294 is U+0CDE ೞ. So the rule pairs ರ with its archaic form ಱ, and ಳ with its archaic form ೞ, which is what the grammar says. Nothing in the code says this today. A wrong digit would look just like a right one, and you could only catch it by doing the conversion yourself.

I'll write char literals with the actual Kannada letters, as `VarghiyaVyanjanagalu` and `AvarghiyaVyanjanagalu` already do. That is better than `'\u0cb0'` escapes, which hide the letter just as the decimals do. `PratamaVyanjanakshara` still uses escapes of that kind, so I'll move it to plain letters too for consistency. I'm not adding named constants either. A name like `Ra` says less than the letter ರ does, and the namespaces and several char literals in this project are already in Kannada script, so the source files clearly keep non-ASCII text intact. `VarnaMaale` compared with a char literal gives the same comparison as with the integer, because a char is promoted to its code point. So behaviour cannot change as long as each letter matches its old number.

The same numbers appear in several places, and I want to fix all of them together. The same pair of shithila-dvitva blocks exists in another prosody file. The pluta check tests 3248 and 3251. The sandhi code uses hex values 0xCB0, 0xCB5, 0xCAF, 0xC8E, 0xC90, 0xCB3 and 0xCB8 for ರ, ವ, ಯ, ಎ, ಐ, ಳ and ಸ. Several comments there only exist to translate those hex values; once the letters are written out, those comments should just name the letters. Matra counting compares against 8746, which is U+222A '∪', the laghu mark, and should use that character too. I'll do a project-wide search for other Kannada-range literals, in decimal or hex, before I finish.

The risk is transcription. Several pairs look alike: ರ and ಱ, ಳ and ೞ, ಎ and ಏ, ಐ and ಒ. Typing the wrong one would compile without complaint and quietly change scansion. I'll check each literal against its old number rather than trusting my eye.

Tests should fix the behaviour in place. For a lagvaadi akshara, ರ or ಱ with one ottakshara ending in ಗ, ದ, ವ or ಜ should set `IsShitiladvitwa`. ಳ or ೞ with one ottakshara ending in ಗ, ದ or ವ should go through the space and anusvara handling. That should be checked for both the current-akshara path and the next-akshara path, including a case where a following space turns the second path off. Negative cases matter too: ಲ, or two ottaksharas, must not trigger. A whole verse should scan to the same output as before. Pluta detection on a final long ರ or ಳ, ವ/ಯ glide insertion, and matra totals that involve '∪' should be covered the same way.